The city map commands repeat the same setup: each subclass builds the base, then fills in holes, adds profiles and sometimes overwrites the title. Setting this up once, when the base command is constructed, would make the iso-lines and soils-map commands short and harder to get wrong. Map behaviour must stay the same.

Right now `ShowIsoLinesCityMapCommand` and `ShowSoilsMapOnCityMapCommand` call `base(host, showPrintReport)`. Their constructor bodies then call `holes.AddRange` and `AddProfiles`, and the soils command also reassigns `title` and copies `depthsData` into a field. I'll give `CityMapCommand`'s primary constructor optional `holes` and `profiles` parameters that default to null. The `lines` and `holes` field initializers will be built from them, so `AddProfiles` can go. Both subclasses then become primary-constructor classes. The soils title is passed as an argument instead of being mutated afterwards, and `DrawOver` uses the captured `depthsData` directly. In the iso-lines class I rename the parameter to `holesWithHeights` so it doesn't clash with the inherited `holes` field. Because the new parameters default to null, other subclasses such as `OpenCityMapCreateProfile` need no changes. I'll also pull the repeated "ИГЭ " label into a local.

The soils-map test has to keep proving two things. Boreholl 8's pixel must match the legend swatch at (15, 31), and that swatch must differ from the one at (15, 15). I'll tidy the test as well: the `Table` helper gets a collection initializer. The point check now truncates `ToScreen`'s coordinates to int instead of calling `Point.Round`. That is probably fine because the drawn marker is a few pixels wide, but I should confirm it still lands inside the marker.